In slot 114, when a stack of one icon lands (for example reels 1 to 3 all nines), the icon's big video plays over the stack before its win lines, and is then taken off. This works in normal spins. In auto spins the line animation takes a separate path, so the big-video step can go missing there. Stacked wins should look the same in auto spins as in normal spins, with the big video shown first and then removed.

Today CreateAutoSpinsLineAnimation builds an AutoSpinLineAction directly from the reel engine, the win lines, the line model, the line render object, the free-spin config and the win sound. That action is built outside the action plan, so it only knows about lines, and whatever step handles big stack videos before the lines is probably skipped in auto spins. I plan to send auto spins through the ActionPlanBuilder as well, with a BuildAutoSpinsLineAnimation call that takes the win lines, the response's view reels (the stacks are found from these), the free-spin config and the sound model factory. That keeps one place deciding on the stack video, so the two modes cannot drift apart again. Patching AutoSpinLineAction itself would copy the stack detection into a second place. The builder method still needs writing or checking on the builder side, and any slot that overrides CreateAutoSpinsLineAnimation needs a look.

For the test, I'm turning the existing stack-video test for slot 114 into a theory over autoSpins, false and true. Inside the game hook I cast the environment once, call SlotState.SetAutospins(autoSpins) and then find big_video_holder as before. Both cases should then assert the same thing: the "3_3" video of icon 9 is added to the holder, plays over the stack, and is removed before the lines, in auto spins too.